The update tool's bootloader command names and state checks no longer match the device protocol. Erase, set-address and data-send requests use outdated command identifiers, and the download is allowed from the wrong states. The tool must send the commands the bootloader actually expects, so updates work reliably.

The erase request now builds its frame with BSL_CMD_DataErase. It adds the current txSeqNum and advances the counter, even if the erase fails. The bootloader's command set is being aligned to the protocol, so this becomes BSL_CMD_EraseRequest. The sibling code changes the same way: set-address becomes BSL_CMD_DataSetAddress. The acknowledged send becomes BSL_CMD_DataSendContAck and the unacknowledged one becomes BSL_CMD_DataSendCont. The download gate now accepts BSL_S_APP_ERROR instead of BSL_S_NONE. I only swap the names, so frame layout and sequence-number handling stay as they are. The enum itself has to change to match, and I still need to check that the byte values are correct.

I also give WriteReadCommand's waitAnswer a default of true, so callers that always wait can leave it out. Existing explicit calls keep working. A test should check the first byte of each frame against the protocol value. It should also check that download proceeds from APP_ERROR and no longer from NONE.